In the score search code, names do not match what the values are. The three controller setters are all overloads of SetResult. The request's mode is read and written as "rank", and the failure hook is called even on success. This makes callers easy to misread. Rename them to reflect what they hold, with no change in behaviour.

Right now ScoreSearchController.ApplyScoreSearchResult casts the request to RangeScoreRequest. It then calls three SetResult overloads on ControllerBase, and only overload resolution decides which field each call fills. The int overload writes the mode field, yet the value it receives comes from GetRank. RangeScoreRequest and ScoreListRequest store a mode in a field named rank, and RankingController needs a comment to explain that. The hook HandleRequestFailure also handles successful results. I'll rename the setters to SetSearchList, SetScore and SetMode. On the requests, GetRank/SetRank become GetMode/SetMode. HandleRequestFailure becomes HandleRequestResult.

I'm keeping overloads out on purpose: explicit names stop an int from silently going to the wrong field. Every caller has to move together, including the abstract hook in the base class and its overrides, and ControllerBase's range request setup. I should still check the other overrides across the project. The null branch must still reset to null, null and int.MinValue, and the serialized property keys stay the same. A test should confirm that the mode round-trips into the request body and that the reset values are unchanged.